Running an export from a saved export definition has no test. FormDataExport saves the definition with the data file given relative to the project, and the automatic run has to resolve that path against the project's folder and write its CSV next to the data file, named with the automatic-export suffix. This matters because a scripted or unattended export that writes to the wrong folder, or fails to find its data, is easy to miss. Separately, the project-file round-trip test checks card numbers and card types by joining them into text. It should check the values themselves.

The automatic export entry point is DoExportNow on CodeRunDataExport. It takes a flag, a ProjectDistinct and the path of a serialized DataExportDetails, and returns a bool. The type is probably not visible to the test assembly, so I reach it through reflection on the assembly that holds DataExportDetails. Using the dialog is not an option in a unit test. To match what FormDataExport writes, I give StrDataFile as a bare "data.asc" rather than a full path. The test only means something if the data file is named data.asc and the project file sits in the same folder. DataReadTests.ReadRaw probably writes that name into a fresh folder, but I still need to confirm it. I set the project's full path with GeneralProject.SetProjectFullPath to small.qdf in that same folder, so a relative lookup has a folder to resolve against.

The test should pin down three things. The run reports success. The output lands at the data file's own path plus a space, AllTexts.INF_Data_ExportedAuto and ".csv". The content is right. For ReadableCSV with a single entry, I expect the entry name Q1 and then the answers Female and Male, one per line. I trim quotes so the check does not depend on whether the writer quotes fields. The definition is serialized with XmlSerializer, the same way it would be saved, so the reading side is exercised as well.

In ProjectFileKeepsCodeOrderAndCards, the current assertion builds strings like "1 SingleCard", which ties the test to how CardTypes formats as text. I would rather compare CardNumberValue as shorts, 1 and 2, and CardType as integers against CardTypes.SingleCard and CardTypes.OverCard. That keeps the same meaning but is less fragile. The code-order and empty-fault checks stay as they are.